The debug command handler looks up the first living paper pal before it dispatches any command, even though only hit, monsterhit, worm and kill act on a pal. The other commands (land, spawn, monster, pull, status) should not depend on that lookup or on a pal existing. Status should be dispatched with the other commands instead of being special-cased afterward. The monster spawn path should also explain why it bypasses the game's normal spawn call.

Right now the handler splits the words, defines the At helper and then reads FirstLivingPal into a local before the switch runs. Every command pays for that lookup. The value is only used after the switch, by the hit, monsterhit, worm and kill branch. FirstLivingPal is probably a search over spawned enemies, and commands like land, spawn or pull should not run it or depend on it. Status is an odd case too: it sits in an if just after the switch, though it is a plain dispatch like pull. I am moving status into the switch as its own case. I am also moving the pal lookup to after the unknown-command guard, so it runs only once a pal command is confirmed. I considered reading the pal inside each case, but the four pal commands already share a tail after the switch, so one lookup there is simpler. In the monster case I am adding a comment: it instantiates the prefab directly because SpawnEnemyGameObject would let OnlyPaperPals turn the monster into a pal.

A test should check that status, pull and land still answer as before when no pal is alive. It should also check that hit or kill with no pal still returns "No living pal.", and that an unknown word still returns "Unknown command:".